The language enum uses locale-code member names such as ja_jp, zh_Hans, de_LI and en_US, plus NO_LANGUAGE for "not chosen". These names are awkward to read. They also suggest regions that the UI does not really target. Because the member name is what gets saved in the ActiveLanguage setting and passed with /LANGUAGE, users and scripts see them directly. We want plain language names instead: English, Japanese, Chinese, French, German, Korean, Russian, Spanish, Arabic, with Unkwnown meaning none chosen. The culture each language maps to should stay the same, and so should the English fallback.

The dialer window holds a nested CultureHelper that converts in several directions. ELanguageToCutureInfo maps an ELanguage to a fixed culture name such as "ja-jp", "de-LI" or "ar-AE", falling back to "en-US". The reverse switch maps a CultureInfo name back to a member, defaulting to en_US. ELanguageToLocalizedString and LocalizedStringToELanguage pair each member with a CommonUI resource string, and anything unmatched, including null, becomes en_US. CultureList enumerates ELanguage and skips NO_LANGUAGE. Startup parses the ActiveLanguage setting, or the command-line value, with Enum.TryParse.

Nothing here is broken in logic. The problem is that the enum's member names are locale codes, and those codes leak out. ToString() is what gets written into the ActiveLanguage setting, and the same text is what /LANGUAGE expects. The ELanguage definition is being redone with language-name members and Unkwnown at value 0, so every reference in this file has to follow.

I am keeping the culture strings exactly as they are: "ja-jp", "zh-Hans", "fr-FR", "de-LI", "ko-KR", "ru-RU", "es-ES", "ar-AE" and the "en-US" default. Only the enum side of each pairing changes. An alternative would be to derive the culture from the member name, but that would tie display names back to locale codes, which is what I am moving away from. It would also change which region is picked for German. Explicit switches keep the mapping visible and unchanged.

The rename only holds if it is applied consistently across these places:
- Every ELanguage reference in both culture switches and both localized-string conversions.
- The CultureList filter, which now excludes Unkwnown instead of NO_LANGUAGE.
- The startup fallback, which resets to English when the setting parses to Unkwnown.
- The doc comments and the startup comments that name the sentinel, which I update so they stay accurate.

Whatever else refers to the old member names, such as other programs that pass /LANGUAGE or other views, still needs a look. So do any scripts or shortcuts that hard-code the old names.

The main edge case is persisted state. An existing ActiveLanguage value such as "ja_jp" will no longer parse, so TryParse leaves the enum default, which is Unkwnown. On the settings path, the Unkwnown check then writes English back and saves it. A returning user therefore silently loses their choice and gets English, and whether a one-time migration of old names is wanted deserves a look. On the command-line path, the comment already notes that no Unkwnown check runs. If both the argument and the setting fail to parse, ActiveLanguage stays at the default and the First() lookup against CultureList finds nothing. That behaviour predates this rename and is not something this work sets out to change.

Tests should pin several things:
- Every named member round-trips through culture and back to the same member.
- The culture names are exactly the existing strings.
- Each member round-trips through its localized resource string, and null or unknown text maps to English.
- CultureList holds all members except Unkwnown, in enum order.
- A setting of "Unkwnown", or an unparsable value, on the settings path ends as English and is saved as "English".
- An old-style value like "en_US" behaves the same way, so the fallback is explicit.